The "Update Question" form's title is a small transparent box, 174 by 36 pixels, at (12, 50), with plain grey 10pt text. It does not look like a title bar and leaves an empty strip above the content. Several other master forms, such as BOM Filters and BOM List, need the same fix. Each should get a full-width orange header across the top, with bold white title text and a close icon that stays at the right edge, and the content should move up into the freed space. The form must also open without errors during designer initialisation.

Today `pnlTitle` is a transparent 174×36 panel at (12, 50). Inside it, `lblUpdateQuestion` is 125 wide, in grey Calibri 10pt, and `imgClose` is a 24×24 icon at (136, 3). Neither panel nor icon has anchoring, so the header does not span the form or follow it on resize. Below it, `tableLayoutPanel1` starts at y 90 and `tableLayoutPanel2` at y 518. That leaves roughly 50 pixels of dead space above the title. The `MouseDown` handler on `pnlTitle` suggests the panel is meant to act as a drag handle for a borderless form, and a tiny transparent box is a poor one.

I'm turning `pnlTitle` into a real header strip. It goes at (0, 0), 1180 wide and 30 tall, in the orange (241, 90, 35), and is anchored Top|Left|Right so it stretches with the form. The 1180 is presumably the form's width, which I need to confirm. The label moves to (6, 4) and widens to 1130, in white bold Calibri 12pt, so the title reads clearly on the orange. `imgClose` shrinks to 20×20 at (1150, 5), is anchored Top|Right so it stays in the corner on resize, and gets a hand cursor to show it is clickable. I'm setting these values directly in the designer code for each form rather than building a shared header control. The other master forms use the same pattern with their own widths (760, 900, 800 and so on), and keeping each form designer-editable fits how the project is built. A shared base form would be cleaner long term, but it is a much larger refactor.

With the header now 30 high at the top, the content moves up by 50. `tableLayoutPanel1` goes from y 90 to y 40, leaving a 10-pixel gap under the header, and `tableLayoutPanel2` goes from y 518 to y 468. That keeps their relative spacing unchanged. Anything else positioned absolutely further down the form probably needs the same shift, so I'll scan the rest of `InitializeComponent`. The form's height could probably shrink by the same amount too, which I still need to check.

In the same method, `tabBasicInfo`, `tabDocuments` and `tabDRAQuestionCourse` are cast to `ISupportInitialize` for `BeginInit`/`EndInit`. These are pages inside `Tabs`, and their type probably does not implement that interface. If so, the explicit cast fails at runtime when the form is built, so I'm removing those three calls from both the begin block and the end block. The calls on `Tabs` itself and on the grids stay. I need to confirm the declared type of those pages before dropping the calls.

In this form's designer code, `imgClose` has no `Click` handler after its `TabIndex`, while the BOM forms wire `imgClose_Click` there. I need to check whether the Update Question form hooks the close action in its code-behind. If it doesn't, the new hand cursor would promise a click that does nothing, and the handler should be added.

A test should open the form and confirm that construction completes without an exception. It should also check that `pnlTitle` sits at (0, 0) with height 30 and spans the client width, and that `imgClose`'s right edge stays a fixed distance from the form's right edge after a resize. Beyond that, a visual check of each affected form is the practical way to confirm nothing now overlaps the header.